Taxis arriving at the airport look for a transit structure of the taxi parking-lot type. That is the wrong place for them: a taxi should pull up at a taxi stop instead. Taxis therefore need to seek a taxi stop, while ordinary person cars and minibuses keep using the person car parking lot. The file also carries unused using directives that should be cleaned up.

When a PersonCar or MiniBus vehicle needs somewhere to go, this controller asks AirportController.GetAvailableTransitStructure for one. It passes the Cyclic preference, the vehicle's FloorPosition and worldEntranceTunnel. The structure type depends on vehicleSubType: a Taxi asks for TaxiParkingLot and everything else asks for PersonCarParkingLot. The only thing wrong is the taxi branch, which should ask for Enums.StructureType.TaxiStop. I keep the ternary and all the other arguments as they are. The smallest fix is to swap that one enum value rather than restructure the lookup.

I should check that TaxiStop exists in Enums.StructureType. I also need to look at whether any other vehicle code, or the airport's structure scan, still refers to TaxiParkingLot for taxis. The States and Delegates usings look unused here and can go, but I should confirm that by compiling. A test should pin down two things. A taxi with only a taxi stop available is assigned that stop. A non-taxi person car still gets a PersonCarParkingLot. If no taxi stop exists, currentTransitStructure should stay null and be handled by the existing null check.